The shop now has after-sale cases (returns, refunds, exchanges) and a richer admin order view. Both need to turn order and after-sale entities into the response DTOs the endpoints return: cases with their item, steps, refund and return address, and orders with their goods, addresses, parcels and promotion info. None of these conversions is configured today, so any endpoint that maps one of these entities fails at runtime. Shoppers and admins need to see their cases and orders. Each case's creation time must also appear in the `CreateTime` field the clients already read.

The profile maps order invoices to their shop and admin DTOs, and it converts the JSON string of member-card prices. It has no maps for `AfterSalesOrders`, `AfterSalesOrderGoods`, `AfterSalesOrderRecords`, `AfterSalesOrderRefund`, `OrderGoods`, `OrderAddresses`, `OrderLogistics` or `Supplier`. The new shop after-sale DTOs and admin DTOs will therefore make the object mapper throw a missing-map error the first time a service maps one of them. Nested members depend on these maps too. A case page item holds one `AfterSalesOrderGood` and a list of `AfterSalesOrderRecords`, and AutoMapper needs an element map for each nested type.

The admin DTOs mostly subclass the shop ones (`AfterSalesOrderGood`, `AfterSalesOrderRecords`, `SupplierResponseDto`, `ShopOrderAddress`). AutoMapper does not reuse a map to a base type for a derived destination, so each admin type needs its own entity map, even though the shape is the same. The entity's audit field is `CreationTime`, while both page DTOs expose `CreateTime`. I could rename the DTO property, but clients already read `CreateTime`. Mapping by hand in each service would also work, but it would scatter the same mapping across the shop and admin services. So the profile gets an explicit member map from `CreationTime` to `CreateTime`. That map goes on both page DTOs and both full DTOs, because the full DTOs derive from the page ones but each has its own map. For the admin `MarketingInfoDto`, I include the base map to `Goods.Public.Dto.MarketingInfoDto` so its members follow that existing configuration. I still need to check that the base map is registered somewhere the mapper loads it.

Some destination members probably do not exist on the entity. Examples are `IsLMGoods`, `UserAfterSaleOrderAddress` and `SupplierAddress` on the admin DTOs, and possibly `TotalNo`. The services presumably fill these after mapping, and I should confirm they do. If the project runs AutoMapper configuration validation, these members may be reported as unmapped and might need an ignore. Nullable values such as `FinishTime` map directly. `Images` is a ','-separated string on the responses, so I expect the entity stores it as a string. The create request carries a `List<string>`, so it probably gets built in the service rather than mapped here.

A test should build this profile and validate the configuration, or at least map each new pair once. It should assert that `CreateTime` on both the shop and admin case DTOs equals the entity's `CreationTime`. It should also check that a case with several records maps into a list of the right length and element type. Mapping a `Marketing` to the admin `MarketingInfoDto` should fill the base members.